When an admin resets an agent user's password from the agent users list ("Senha") and the e-mail parameters for password recovery are not set, the new password must not be stored. Only a "Funcionalidade indisponível" alert should appear. Otherwise the user loses the old password and never receives the new one.

On the agent user page, the send-password path checks the recovery settings: sender, SMTP, alternate login and password, and port. If any is empty, it raises an alert on grdConsulta and returns. That check runs inside a larger flow that probably has already generated and written the new password by then. So a plain return can leave the database changed even though no e-mail goes out. I will throw the same "Funcionalidade indisponível…" message instead. The surrounding handling can then treat it like any other failure, which probably means it undoes the save and shows the message through its usual alert. I still need to check that the catch really shows the text and that the write is rolled back or skipped. Moving the check before the password is generated would be an alternative, but reusing the error path keeps the message and behaviour in one place.

The test should run on top of the existing reset test, after a successful reset whose new password has been checked against the MD5 in RECPOS_USUARIO. With RecuperacaoSenhaSMTP removed, it logs in fresh, filters by agent "H9 Delta", clicks "Senha", and expects exactly one alert containing "Funcionalidade indisponível". Then it checks that the stored hash still equals the earlier password. The login-page forgot-password test gets the same guard in a parallel form.